A dealer the user stars stays starred only until the app is closed. On the next start, the dealer list shows no star on it. The SOS screen also drops the starred dealer once the user is more than 10 km from it, so a roadside dealer the user chose on purpose vanishes exactly when they are far from home. Starred dealers should come back starred after every restart, both in the dealer list and in the SOS list, wherever the device is.

When DataService loads dealers, it fetches the table, reads the device's last fix, and stamps that location on each DealerModel so Distance can be computed, nearest first. Nothing else is set. IsFavorite is probably only turned on by the tap that stars a dealer in the running session. A fresh launch builds new models with the flag cleared, even though the choice is stored and GetIsFavoritedDealer can read it back.

The fix belongs in that same loop: while each dealer gets its location, it also gets its stored favourite flag from GetIsFavoritedDealer(dealer.Id). I prefer this to patching each screen. Once the flag is on the model from the start, the list's star and the SOS filter's favourite handling both work without further changes. The SOS filter probably already keeps favourites beyond 10 km within a session, and it will now do the same after a restart. Sorting by Distance stays as it is.

The tests need to cover a real restart on the same data. In the first dealer test, after the favourite flow, I relaunch and expect "Dealer Depok · 0.5km · [n] ★" in Dealers(). In J23, I first star Cilandak from the dealer list and return home. Before that, I pull the all-day-open data setup into a named allDay action, because Launch has to rebuild the identical data after the restart. Finally I move the device to -6.10 106.80, relaunch, and open SOS. The list must still show "21.3km · Dealer Cilandak", even though that is beyond the 10 km radius.